In ModifyNestComInfosNoDialog, the dialog result is held in a local named `re`, which says nothing about what it means. Other helpers in the project use equally vague names like `myCalcHitInfo` and `myDictList`. Readers should see from the name that the flag records whether the user confirmed the dialog, with no change in behaviour.

Today ModifyNestComInfosNoDialog opens a Form_MdfyPartNo centred on its parent. It sets `re` to whether ShowDialog returned DialogResult.OK, then copies mdfyStrategy and nElement out of the form into the out parameters. It disposes the form and returns `re`. The name `re` gives no hint that the bool means "the user accepted", so callers and maintainers have to read the comparison to learn it. I am renaming it to `accepted` and leaving the rest as it is. Order of operations, disposal and the out assignments all stay the same.

The same tidy-up applies to the hit-test helpers, where `myCalcHitInfo` becomes `hit`. In the lookup-edit setup, `myDictList`, which is really a dictionary from item to display text, becomes `textByItem`. These are local renames only, so no caller changes. Any test that exists should still pass: OK gives true with the form's values copied out, and any other result gives false.